This media shop task still uses the old names for the media player's previous-track button and for a task's starting status. It has to use the current names so it builds again. Saving purchased tracks should also still turn an untouched task into FullyViewed and show the star score on exit.

Right now the media-player callback reacts to ButtonTypes.Next or ButtonTypes.Previous and then replays and selects the current playlist icon. The save routine builds the "Id:position;" string and, only if currStatus equals TaskResult.Status.NotSet, sets bShowStarScoreOnExit and moves the status to FullyViewed. Across the task scripts, the several "not yet done" statuses (NotSet, NotStarted, NotViewed, ToDo, NotChecked) are being folded into a single TaskResult.Status.Opened, and the button enum now uses Prev. So this file probably stops compiling. Even if it compiled, the star-score check would never fire, because tasks now start in Opened.

I'll change the starting-status check to Opened and the button check to Prev, and keep the rest as it is. Mapping NotSet to some other status would be wrong here: Opened is the state tasks now start in. I still need to check every other file for leftover old enum names. A test should confirm that saving from Opened gives FullyViewed with the star-score flag set, that saving from any other status leaves the status unchanged, and that pressing Prev re-selects the current track.